When the integrated fixed-asset check finds that a CREDIT-side journal amount does not match the asset movements, the error message quotes the wrong amount. It shows the line's DEBIT figure instead of its credit figure, which misleads the user trying to reconcile. The message should show the real credit amount.

In the integrated fixed-asset check, the message for a mismatch on the AVERE (credit) column is built from rowsMOVCESP(nIndex). It names the sub-account from pn_conto and says the amount in the AVERE column differs from the sum of the asset amounts for the section chosen by strTipoamcont (strFISSEZ or strCIVSEZ). The amount it formats, though, comes from pn_dare. On a credit line pn_dare is probably empty or zero, so the user sees a meaningless figure. This looks like a copy-paste from the DARE-side branch. The fix is to format pn_avere with oApp.FormatImporti; the rest of the text stays as it is.

I am changing only the argument and not the logic of the comparison. I still need to check that the comparison itself reads the right column. A test should post a journal-causal line with an avere amount on an asset sub-account whose asset movements add up to a different total. It should then assert that the last user message contains the formatted avere amount.